The gold, diamond and energy sprite getters in SpriteManager look up items by bare numbers (3, 1, 7). Nobody can tell which currency each number means. If the item IDs ever change, these getters quietly return the wrong sprite. The lookups should read by name and share one source of truth for the IDs.

Today GetGoldSprite, GetDiamondSprite and GetEnergySprite each call SpriteManager.Instance.GetUsableItem with a hardcoded integer: 3 for gold, 1 for diamond, 7 for energy. These are magic numbers. The mapping lives only in these three methods, and any other code that needs the same IDs probably repeats the literals. I'll point each call at a named value in the shared Constants class: GOLD_ID, DIAMOND_ID and ENERGY_ID. That way the intent is readable and the IDs are defined in one place. I prefer that over private constants inside SpriteManager, because currency IDs are probably not sprite-specific.

Constants must actually hold those three entries with the same values as before (3, 1, 7), or sprite lookups change meaning. I still need to check whether they already exist there. Other places using the raw literals are worth a search, though they needn't change now. A simple test should confirm that each getter returns the same sprite as GetUsableItem with the old number.